The recordings list for the current project has no test coverage for what happens when the project changes while a scan is still running, or when takes are created or deleted afterwards. If an older scan keeps running after a switch, takes from the previous project could leak into the list, and nothing would catch it. I want a test that checks three things: after a quick switch from one project to another, the list holds only the new project's takes, in order; a newly created take appears with its parsed info; and a deleted take disappears.

I still need to confirm how `ProjectRecordingsInfoManager` scans a project folder, but it probably works asynchronously and appends results to the `RecordingInfoDataSource` as they arrive. If so, the risky case is setting `_currentSolution` twice in a row. The scan for the first project may still finish after the second one has started, and its results would then land in the list. The existing test in this class checks headers for a single project. It says nothing about a switch, or about the `RecordingCreated` and `RecordingDeleted` entry points.

For real take files, I record one take in folder A through `RecordTakeTests.LiveScene`, then copy it into two more takes in A and into "jump" and "walk" in B. Copying is cheaper than recording five times. Every file still has a real header, so I can check parsed info such as `Info.suits` equal to 1, not just file names. A has three takes and B has two, so any leak from the A scan shows up either in the count or in the names. I wire the manager while its GameObject is inactive, set both fields, and only then activate it, so it starts with its dependencies in place.

Timing is the delicate part. The scan's continuations probably post to the current `SynchronizationContext`, so for the test's duration I install `Player.Context` and restore the runner's context in a finally block. The wait helper ticks the player until the list reaches the expected count, with a 2000 ms limit. It then ticks 20 more times regardless. That extra run matters: the count can reach 2 briefly while a stale A result is still queued, so the late ticks give such a result a chance to arrive and break the assertion. I assert the exact ordered names "jump", "walk", not just the count.

After that, I copy in a new "run" take, call `RecordingCreated`, wait for three entries, and check that the third entry has the right path and parsed suits. Then I call `RecordingDeleted` for "jump" and assert "walk", "run" straight away, with no wait. I expect removal to be synchronous, and that is worth checking against the manager code. The test uses a random temp root and sets its own `Application.DataFolder`, so it does not interfere with other tests. No production code changes are needed for this.